The login screen's view model no longer fits the updated session model and the removal of the old `Essential` interfaces dependency. Failed logins must still show the right message, "could not authenticate" or "invalid username or password", so users know why sign-in failed.

Today the login view model imports `Essential.Interfaces`, a dependency that another view model is also dropping. Its login result handling switches on `Session.Statuses`. `DifferentOperator` maps to the "could not authenticate" message and `InvalidCredentials` maps to the invalid username/password message. The status names in the session model probably now differ: `CouldNotAuthenticateAtThisTime` and `InvalidUserNameOrPassword`. These names also match the messages better than `DifferentOperator` did. I'll switch the cases to those names and keep each one on its existing message. `UserNotAllowed` stays as it is, and other statuses still yield false with no message. I still need to check the enum definition to confirm the names.

Without that import, `ReactiveCommand.CreateFromObservable` with the discard lambda `_ => LoginImpl()` may not resolve its overload cleanly. So I'll state the type arguments `<Unit, bool>` explicitly. This assumes `LoginImpl` yields an observable of bool, which I should check. The `canLogin` and main-thread scheduler arguments stay the same. A test should drive each session status through login. It should confirm the matching message reaches the error interaction, and that unlisted statuses produce false silently.